After the plot state is restored (for example by Undo), some per-item arrays can be out of step with the restored counts of event lines, log bars and pattern boxes. Later edits, such as adding a pattern box at typed depths, can then misbehave. Restored state should stay consistent so these edits keep working.

In this restore block, the counts and arrays come back from the saved state in one sweep: gu for event lines, ᙚᙂ for log bars, and the pattern box count ᡄᙂ with its arrays. Three arrays that sit alongside them, hb, he and ᣡ, are not restored, so their length stays whatever it was before. If a pattern box, event line or log bar was added and then undone, or the counts drop or grow, these arrays no longer match the counts. Code that indexes them by count, or that grows ᣡ with ReDim Preserve in the pattern box path, can then read the wrong slot or go out of range. I am not sure yet what every element means; the fields are named hb, he and ᣡ.

I do not want to store these arrays in the snapshot as well. I resize each one with ReDim Preserve to its count, right after the counts are assigned: hb to gu, he to ᙚᙂ, ᣡ to ᡄᙂ. That keeps the entries that still apply and trims or pads the rest, and the later sub-chart rebuild sees consistent lengths.

The pattern box path in the other file is also off by one: it casts hv - 1 to the HatchStyle, which should be hv.

The new test should add a pattern box at typed depths 8 and 9.5 with Cross hatch, and check that it is index 3 with exactly those depths and that hatch. It should then check that Undo brings ᡄᙂ back to 2.